The registration dialog has no way to show which entry is being edited, and its "no Japanese" check box does nothing. The File Id field should show the entry's id, staying empty for a new registration. While the box is checked, the second name field should be disabled, so users cannot fill in a name they said they will not use.

The view model has a _MatchingListId backing field but does not expose it, so the File Id field has nothing to bind to. I will add a read-only property over that field. Because it has no change notification, the field's value must probably be set before the view binds; I still need to check where it gets assigned. For the check box, I am adding a Boolean flag that the box binds to two-way.

The name field needs the opposite value for IsEnabled. I could write an inverting converter for the view, but a derived read-only property that returns the negated flag is simpler and keeps the logic in the view model. The flag's setter then has to raise PropertyChanged for itself and for the derived name, or the field never re-enables. The XAML still needs the new bindings. Tests should check that toggling the flag raises both notifications, that the derived property is always the negation, and that MatchingListId is empty for a new registration.